Tests that drive the program's file dialogs can only save a bare file name into the season folder. The dismisser that answers a common dialog always resolves a relative name against FilePath. A test that has to write a file somewhere else, such as the application folder or a temporary directory acting as a download site, has no way to say where it should land. I want tests to be able to pick the folder for a bare name while keeping the season folder as the default, so existing tests behave the same.

Right now, when the dismisser finds a CommonDialog window, it looks for the drop-down combo box that holds the file name. If this isn't a Save dialog, it types OpenName into it. Then, if the name isn't rooted, it turns it into a full path by joining FilePath, with backslashes swapped for slashes, to the name through plain string concatenation and GetFullPath. That welds every relative name to the season folder. The new play-by-play tests need to write and merge XML template files and read them back. Those files live outside the season folder, so the tests need somewhere else to put them.

I'll add a public SaveFolder field beside Answer and OpenName, with a comment saying a bare name goes there and falls back to the season folder when it's Nothing. The relative-name branch becomes IO.Path.Combine(If(SaveFolder, GetFullPath of the FilePath form), Name.Text). Combine also makes the join independent of whether the folder string ends in a separator. The old concatenation relied on FilePath carrying a trailing separator, and a caller-supplied folder might not have one. Rooted names are still left alone, so a test can always pass a full path. The reset routine that clears MessageTexts and OpenName must also set SaveFolder back to Nothing, or one test's folder would leak into the next.

Tests should confirm two things. A bare name with SaveFolder left unset still lands in the season folder. With SaveFolder set, the file appears in that folder and nowhere else.